Wherever the app shows a coordinate pair, it currently shows easting first and northing second. That covers the point list in Manage Data, the traverse result rows, the measure-rounds result rows, and the COGO calculate-point screen's second-solution values. Surveyors here read and record coordinates as northing then easting, so the current order invites transposed values when people copy them down or compare them against control sheets. Every one of these screens should show northing before easting, with the values themselves unchanged.

At the moment the screens put the E column ahead of N. A calculated point in the point list reads "Calculated | Not a control point | east m | north m | elevation". The COGO distance-distance screen lists atom_cogoCalcPt_TargetPoint_B_East_Value before the North value. The traverse and measure-rounds rows follow the same east-first order. The arithmetic is correct; only the presentation order is the problem. So the fix is to swap the column or field order in each view, probably in the layouts or row formatters. Swapping the numbers handed to them would put a northing under an "East" label, so that is the wrong way. The views should keep their identifiers so the UI-driving commands still find them.

In this test file the expectations follow the new order. For the bearing-distance point C, the row should now show 1000 + 50·cos(30°) before 2000 + 50·sin(30°), then 105.0000m. For the distance-distance point D it should show 1000.0000m then 2040.0000m. The second-solution readout should list North 1038.4000m ahead of East 2011.2000m. The "[ ]" checks on the two target-point checkboxes stay as they are.

Other suites depend on column positions too. The traverse and GNSS survey and stakeout expectations swap their pairs, and the measure-rounds Row() parser now yields N at index 0 and E at index 1. The command test compares split fields by index and moves from 7 to 8 so that it still compares the east value. Any other test or export that parses these rows by position still needs a look. Elevation stays right after the pair, and the tests should pin both that and the N-before-E order on every screen.